The fare rule code still calls the old Helpers.JsonHelper. That helper is being replaced across the solution by the shared JsonHelper, which takes differently named arguments. Fare rule code has to build against the new helper, and the stored parsed-rule JSON must keep round-tripping polymorphic Result subtypes.

Right now FareRule reads a stored parse with Helpers.JsonHelper.JsonToObject<FareRule>, passing settings: Helpers.JsonHelper.TypedSettings. It writes with Helpers.JsonHelper.ObjectToJson, passing obj and settings. Typed settings matter here because the comment says polymorphic Result subtypes have to round-trip. Other code in the solution is moving to the JsonHelper that comes through the BelbeRix namespace, for example the token fabrics and the Manticore CommonImpl. So the Helpers-qualified calls will probably stop resolving.

The smallest fix is to call JsonHelper unqualified and switch to its parameter names: json with customSettings for reading, and value with customSettings for writing. I keep passing JsonHelper.TypedSettings so type information is still written and read. I could build a JsonHelperSettings with TypeNameHandling.Objects, the way SavedReportConfig does, but reusing TypedSettings keeps the stored format tied to one shared definition. I still need to check that this file has the right using for the namespace, and that TypedSettings on the new helper records types the same way, or older stored JSON may fail to load. A failed load is already handled, because the catch triggers a reparse, but I should confirm that. A test should serialize a FareRule that holds derived Result subtypes, deserialize it, and assert that the concrete types survive.